Under ja-jp, some keys (Down, Log, Numpad and Boolean create) need to return the proper Japanese strings. No test currently checks Japanese lookups for these keys, so a wrong or untranslated entry could slip through. The strings should be correct and covered by the language test.

The language test currently checks that ja-jp is the loaded language. It then switches PublicConfig.Language to en-us and checks HistroyKeyFormat, then switches to zh-cn and checks the Chinese format. No Japanese string is ever looked up through Language.GetMsg. I want to switch back to ja-jp after en-us and assert exact values: 下 for Down, ログ for Log, テンキー for Numpad and ブール作成 for Boolean create. Putting the check between the other two languages also shows that switching languages back and forth reloads the right table rather than keeping the previous one.

The Japanese resource entries for these keys probably need adding or correcting alongside this, so I still need to look at them. "Boolean create" contains a space, so the key must match exactly. The test should compare whole strings, so it catches a missing key as well as a wrong translation.